Document factory IDs are scattered as bare numeric literals in each document view model's attribute, such as 412 for the COMTRADE oscillogram screen. Nothing shows which IDs are taken, and collisions or typos are easy to miss. Each document type should get a single named, centrally declared ID. The numeric values must stay the same.

Today OscillogramDocumentViewModel declares its RegularDocument attribute with FactoryId = 412. The catalog document next to it uses 413, GraphX uses 401 and SimpleGraph uses 402. The ExcelDashboard screen even writes 410u. Because every module picks its number locally, nobody can see the full allocation in one place. A duplicate probably surfaces only at runtime, when two factories claim the same ID. I want one shared set of named constants, reachable from AppBaseNs.Interfaces, that every document attribute refers to.

Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly fields. Their type must match the attribute's FactoryId property, which the 410u literal suggests is uint. Each constant must keep the exact old value, because saved layouts probably persist these IDs. For this file that means Oscillogram = 412. The sweep covers every RegularDocument and SingletonDocument usage across modules, including StartPage, EmptyPage, MapV2 and Alerts. A test could reflect over all document attributes and assert that the IDs are unique and match the constants.